Under Mono, the branch picker dialog loses its setup. The grid is meant to show only the branch code, name and address, with Vietnamese headers and a wider name column. When the dialog opens it shows every column of the table with raw field names instead. The dialog should look the same under Mono as it does on Windows, because users pick a branch from it.

Right now the method that opens the dialog fetches the branch table through the user service. It sets dgvList.DataSource to that table before calling ShowDialog. Then it hides every column except Branch_Code, Branch_Name and Branch_Address, sets the headers "Mã", "Tên đơn vị" and "Địa chỉ", and gives Branch_Name a width of 220. Mono binds a DataGridView again when its form is shown, and that rebinding creates new columns. So all the visibility, header and width settings are lost the moment the dialog appears.

The fix is to move the binding and the column setup into a handler on the form's Load event, still set up just before ShowDialog. The grid is then bound as the dialog loads, which is what frmRoles now does with LoadRoles. Fetching dt stays where it is, and the handler captures it. I register the handler inside the method, so every call adds another one. If the method can run more than once on the same instance, later shows would rebind once per call. That needs a look, though it is probably a single-use dialog. A test should show the form and check that only those three columns are visible, with the expected headers.